On the database configuration page of the add-on importer's updater wizard, clicking Next moves on even if the datastore settings cannot be used. The wizard should stay on that page until the datastore checks out, so the user cannot continue with a broken connection.

The page constructor sets the titles and loads the console's stored connection settings into databaseConfig1. SetActive enables Back and Next. There is already a ValidateDatastore method returning a bool, but as far as I can tell nothing wires it to the Next button, so navigation never consults it. I'll add a WizardNext handler, DbConfigPage_WizardNext, that sets e.Cancel to the negation of ValidateDatastore(). I prefer this to validating in SetActive or disabling Next, because the settings can only be judged once the user has finished editing them. The designer file also needs the handler wired to the page's WizardNext event, and that still needs checking.

Separately, the bare ConnectionSettings name is probably now ambiguous, because databaseConfig1 exposes a ConnectionSettings property and the name may also resolve to another namespace. So I'll fully qualify ELROVAN.AutomationManager.DataAccess.ConnectionSettings.FromRegistry. A test should confirm that invalid settings keep the page active and that valid ones advance.